The event-sink and event-provider code for the PDF viewer's COM events is hard to read. Nearly every condition sits inside doubled parentheses, boolean results are compared against `true`, casts carry extra brackets, and the loop counters advance with `index = (index + 1)`. The same noise repeats in every subscribe and unsubscribe accessor and in the cleanup loop, so real logic is hard to spot when reviewing or debugging subscriptions. I want these files in ordinary, idiomatic C#. Behaviour must not change at all: which handlers fire, how removal matches, and when the connection point is released.

Today the sink helper forwards each COM callback (OnPrint, OnMouseWheel and the three middle-button events) to its stored delegate only when that delegate is non-null. The provider looks up the connection point lazily the first time a handler is added, and for each event's remove accessor it walks `m_aEventSinkHelpers`. It takes the first helper whose delegate for that event equals the given value, removes it from the list, calls `Unadvise` with its cookie, and releases and nulls the connection point when `count` was 1. The logic is sound. It is buried under redundant syntax: `if ((x != null))`, `Equals(value) == true`, `((T)(expr))` casts, and `index = (index + 1)` followed by `if ((index >= count))`.

Nothing is broken functionally, so this is purely a readability pass. Every remove accessor is an almost identical copy of the same loop, and the extra brackets make it hard to tell them apart or to see where one differs. The comments in the OnPrint remove accessor explain the ordering and the `count == 1` reasoning. Those comments stay, and they read better once the surrounding code is plain.

I'm keeping the transformations strictly mechanical rather than restructuring. The code invites more: a shared helper for the five near-identical remove loops, a `for` loop instead of the `while (true)` with a manual break, or `?.Invoke` in the sink methods. Each of those risks a subtle change in semantics. The loop form in particular is tied to the documented behaviour that `count` is read before `RemoveAt`, so `count == 1` means "now empty". So I keep the structure, the control flow and the `lock (this)` blocks exactly as they are, and only strip noise.

Precedence is the thing to check on each simplification. `!=` binds tighter than `&&`, so `helper.m_X != null && helper.m_X.Equals(value)` parses the same as before, and short-circuiting still prevents a null dereference. `Equals` returns a plain `bool`, so dropping `== true` is identical. In `(T)this.m_aEventSinkHelpers[index]` the member access and indexer bind before the cast, so the element is still what gets cast. The same holds for the `IConnectionPointContainer` cast on `container`, which still performs the COM interface query and still throws `InvalidCastException` if the interface is unsupported. `index++` used as a statement is equivalent to `index = index + 1`. `0 < count` and `index >= count` keep the same operators and bounds.

The same style appears in the companion file's cleanup path, which unadvises every helper and releases the connection point. I'll apply the identical treatment there, turning its `for` header into `index < count; index++` and simplifying its cast, so the two files stay consistent. I'll also skim the rest of both files for any leftover doubled parentheses so the style is uniform.

Since behaviour must be unchanged, tests should pin down the existing contract rather than anything new. Removing a handler that was never added should leave the list and connection point untouched. A handler added twice should need two removals. Removing the last handler should release the connection point so the next add goes through `Init` again. A sink with no handler for an event should ignore that callback. Exercising this probably needs a fake container and connection point that record `Advise` and `Unadvise` cookies, if the project doesn't already have one. Beyond that, a clean build confirms the edits are purely syntactic.